The native structs behind the byte buffer readers and the device channel have meaningless names: ci6 with fields d and e, cr6, and dmn with field aw. This makes the pointer arithmetic hard to review and easy to get wrong. Give the types and fields descriptive names and keep the behaviour the same.

ByteSegmentReader.ToByteArray takes a ci6 pointer. It treats a null d as an empty buffer. Otherwise it takes e minus d as the byte count and hands d plus zero to ByteSegmentReader.a. The same begin/end arithmetic appears in ByteStreamReader.BufferedLength and ReadBytes. DeviceChannel reads a field aw and compares it with -1 as a Win32 handle. Nothing in these names says what the fields hold, so I want to rename them to match their roles. ci6 becomes NativeByteVector with Begin and End. cr6 becomes NativeByteStream. dmn becomes NativeDevice with Win32Handle. I am renaming rather than adding accessor wrappers, because every caller already does the raw subtraction and a wrapper would only hide it behind another unclear layer.

This is a pure rename. The null-Begin check, the int cast of End minus Begin, and the ReadBytes clamp must stay byte-for-byte equivalent. The struct layouts must not move, since they probably mirror native memory. Every other reference to these types or fields, including Module1.gj, still needs a look so the build stays whole. A test should pin down three cases. A null Begin gives an empty array. Begin and End 0x40 bytes apart give 64 bytes. ReadBytes with offset 90 and count 65536 on a 100-byte buffer returns 10 bytes.